The login activity no longer builds against the updated common library. `ExtendedDispatcher` is now a static class rather than a namespace, and the Facebook member of `ExternalLoginProviderEnum` is now spelled `facebook`. The activity must compile again, and Facebook login must still pass the correct provider.

The activity opens with `using Renmevik.Common.ExtendedDispatcher;`, which only works if that name is a namespace. In the Facebook login callback it calls `LoginViewModel.TryExternalLogin`, setting `ProviderName` to `ExternalLoginProviderEnum.FACEBOOK` along with the email and id. On the library side, `ExtendedDispatcher` has become a type and the enum member is now lowercase `facebook`. Both references in this file break at compile time.

I could qualify every dispatcher call with the class name. Switching the directive to `using static` is smaller, because calls in this file that are probably written unqualified keep resolving without edits. The enum change is a plain rename. This file only sees the enum by name, so I can't tell from here whether its underlying value or string form also changed.

I still need to check other files for `FACEBOOK` and for the old namespace import, and to confirm nothing in this activity clashes with members that `using static` brings into scope. A test should run the Facebook callback and check that the `ExternalLoginInfo` passed to `TryExternalLogin` carries `ExternalLoginProviderEnum.facebook`, together with the email and id.